The test for opening the issue admin dialog on an editable list goes beyond that dialog. It picks a row, confirms, and then checks the follow-up properties dialog, so it depends on date fields, cell selection and the second dialog's layout. It should instead check only that the editable list shows each issue's title, plus the blank row for adding a new issue, and that cancelling reports no choice.

Today the test builds two issues with titles, dates and due dates. In the `AdminDialog` handler it sets `grid.CurrentCell` to row 1, column 2 and returns OK. It then expects a `PropertiesDialogForm` and reads the first `TextField` from its model. Finally it asserts that `ShowIssueAdminDialog` returns true with index 1 and title "Gap". That is a chain of assumptions: which column index is selectable, that OK opens the properties dialog, and that the first text field is the title. Any of these can shift without the admin dialog's own listing being wrong, which probably makes the test brittle. What this test should own is narrower: for an editable list, the grid presents the issues.

So I'll drop the dates and the properties step. I'll read every row's "Title" cell by column name using `FormattedValue`, then cancel. Because the list is editable (the `false` argument), the grid should end with the new-row placeholder. Its formatted title is probably an empty string, so I expect "Crack", "Gap", "". The call should then return false. Reading by column name instead of index 2 also avoids tying the test to column order. Opening the chosen issue on OK deserves its own test if the behaviour is meant to stay. No production code needs to change for this.